The UI tests cannot yet exercise "Wczytaj plik" the way a user does. The button opens a file dialog, which under Mono is Mono's own window, and a test has no way to pick a workbook in it. So loading prices or discounts from .xlsx and .xls files is untested, and so is a missing sheet. What is wanted is a helper that tests can call by a workbook name under dane. It answers the next file dialog with that file, as if typed in, and then clicks the form's load button. That way the whole path from the button through the dialog to the grid gets covered.

Today the helper module has Gdy_Otwarte, which starts a 100 ms WinForms timer. On each tick it takes the first visible open form of type T, disposes the timer and hands the form to the action. That works for a modal window of our own type. The file dialog, though, is a generic Form, and asking for Gdy_Otwarte(Of Form) would match Form1 itself straight away. So I am adding an optional predicate, _Warunek, that is checked together with Visible. Existing callers pass nothing and keep the behaviour they have now.

For the dialog itself I filter on forms whose type lives in the System.Windows.Forms namespace and that have an AcceptButton. That should exclude Form1 and any test forms, which are in our own namespaces. Mono's file dialog has no public API to set a file name, so I do what a user would do. I walk the control tree breadth-first, growing a list as I index through it. I find the first ComboBox with DropDownStyle.DropDown, which should be the file-name box. I set its Text to the full path and click AcceptButton. This depends on Mono's layout: if there were no such combo, First would throw on the timer tick, so that assumption is worth confirming. The path comes from Plik(Path.Combine("dane", name)), which I take to resolve a test-data path.

Wczytaj registers the responder first and then calls PerformClick on Button_Wczytaj. This order matters because ShowDialog blocks in a nested message loop, and the timer ticks inside that loop. Form1 has to expose Button_Wczytaj, and the tests reach it that way. The tests should show that .xlsx and .xls price sheets and a discount sheet end up in DataTable_CENY and the grid with the expected columns and codes. They should also show that a missing sheet leaves the table as it was.